The test fixtures in Start.Tests seed their database from Demodaten.sql, but they still look for it under the "001_ClientUIWeb" folder. The web client project now lives under a different directory name, so the fixtures can no longer find the demo data. They should load the seed script from the web client's current location so the suite can run again.

Right now the constructor resolves the seed script with Path.Combine over Datenbank.Wurzel(), "001_ClientUIWeb", "host" and "Demodaten.sql". It passes the file text to mDatenbank.Wert, but only when tOrganizations is empty. After that it inserts the "3400" Spesenertrag master account and an "MWST 8.1%" tax key. The web client directory is now called "Client.UI.Web", so File.ReadAllText would fail on the old path, or at the least point at a folder that should be gone. Several other test classes build the same path, some of them with Stammdaten or other strings appended. All of them need the same change.

I'm only swapping the folder segment to "Client.UI.Web". The empty-table guard and the inserts that follow stay as they are. Pulling the path into a shared helper would spare the next rename, but that's a bigger refactor, and a plain segment swap is enough for now. A quick search for any remaining "001_ClientUIWeb" outside the tests, such as build or deploy scripts, is still worth doing. The existing fixtures pin the fix down: they must seed without a missing-file error.